P2P action messages lose the sign of a negative time delta. When a peer sends an action whose TimeDelta is negative, for example -16, the receiver reads it back as a large positive number. Replays and the timing of remote players then drift or jump. The receiver should get back exactly the signed TimeDelta that was sent, so that both sides agree on input timing.

In P2PMessageAction.FromBinary, TimeDelta is read with StreamHelper.GetShort. That call returns an unsigned 16-bit value: a later field, n, read after Composite, is declared as ushort from the same helper. A delta of -16 is probably written as its 16-bit two's-complement pattern. On the way back it is widened as an unsigned value, so TimeDelta comes out as 65520 and not -16. The smallest fix is to cast the helper's result to short before assigning it, so the bits are read as a signed value again. Changing GetShort itself would also affect Composite, the count n and other callers that depend on unsigned reads, so I keep the reinterpretation local to this one field. The write side probably already emits the low 16 bits correctly, but I still need to check that it truncates and does not throw or clamp. Composite stays unsigned.

For the test, I take the existing round-trip case EachMessageTypeReadsBackEqualAt405 and send TimeDelta = -16 in place of 16. I then assert that -16 is read back alongside the other fields. Positive values still round-trip after the cast as long as they stay within the signed 16-bit range.